The TimeEdit module uses `File.AccessType.ReadWrite` and an unqualified `Threading.Thread`, which can keep it from building against the current RenraRia file and threading APIs. It compares a file's access type against a member the enum apparently no longer offers, and its unqualified Threading.Thread reference seems to resolve poorly. Because of this, the date-editing path that saves images and restores backups can fail to compile. TimeEdit should build, with the same behaviour for local, writable files.

TimeEdit takes `.Thread` from a With block into a variable typed as `Threading.Thread`. It also checks `oFI.AccessType = File.AccessType.ReadWrite` in two places. One is in the save-failure handler, before it calls `oBk.Rename(oFI.FullName)` to restore the backup. The other is in the `IsFileRestrictedWritable` branch, which opens the picture in embedded mode. The PatchExif code is being moved from `AccessType.FullAccess` to `AccessType.Local`, so the enum's writable-file member now seems to be `Local`, and `ReadWrite` probably no longer exists. I'll make the same switch here, so the backup restore and the embedded-mode edit run only for local files.

For the thread, I'll write `System.Threading.Thread` in full. A bare `Threading` may now resolve to a RenraRia namespace rather than System. This is a targeted fix: I'd rather do this than change imports project-wide. I still need to check other uses of `AccessType` in this module and its partial parts. A test should show that a local file still gets its backup restored after a failed save, and that a non-local file is left alone.